In the test world, an enemy that walks or hops into an unlit bomb loses health as if the bomb had exploded. Only a bomb's explosion should hurt an enemy, and merely touching the bomb's body should not. The enemy tests should cover this.

The Body builder in Prefabs gives every RectCollider field its own child object directly under the item. A Bomb's `_collider` therefore sits one level below the Bomb. Going by the comment I'm writing, enemies take damage from a Bomb-group collider whose parent is a Bomb, which is meant to be the explosion. The plain body collider probably fits that same test, so touching an unlit bomb counts as a hit. I want to keep the enemy's check unchanged and give only the bomb's `_collider` an extra "Body" parent, so its parent is no longer the Bomb. Other colliders and other items keep their current placement. The doc comment needs updating to describe this.

The test builds a world with a flopflop (408) and a bomb (206) two tiles apart on the same row and runs 300 frames so the flopflop hops into the bomb. It then asserts that Health still equals StartingHealth. I assume 300 frames is short enough that the bomb never goes off in that time, and that still needs checking.